The helpers that count a branch's commits ahead of and behind its upstream no longer build against the newer LibGit2Sharp, because Branch no longer has AheadBy or BehindBy. The push decision and the ahead/behind counts need to keep working after the library upgrade.

This file reads branch.AheadBy and branch.BehindBy directly in two places. The first decides hasLocalCommits before pulling, and a branch is pushed only when AheadBy is greater than zero. The second returns the ahead/behind tuple for a branch that has a tip and a remote, with a null count treated as 0. The upgraded LibGit2Sharp moves these counts onto Branch.TrackingDetails. The orphaned-branch wrapper is also being changed to override TrackingDetails, returning an object that reports 0/0. So the right fix is to read the counts from TrackingDetails and keep the comparisons and the null-to-zero fallbacks exactly as they are.

The hasLocalCommits check does a bare greater-than-zero comparison on the nullable AheadBy. With a null value that comparison is false, so the branch is not pushed, the same as before. Other callers of AheadBy or BehindBy elsewhere probably need the same change. Tests should pin down three cases: a branch ahead of its upstream is pushed, an untracked branch gets (0,0), and an orphaned HEAD gets (0,0).